The parser rules in this file cast the cursor's RootIndex to int each time they record a rollback position. That cast is noise if RootIndex is already an int, and it could quietly hide a later type change. These casts should go away and behavior should stay exactly the same.

In three places this file allocates a cursor through s.MλAlloc(ref c), then records c.c.RootIndex into a local (f or l) with an explicit ( int ) cast. After that it moves forward with MoveNext and matches tokens such as _IN and _ACCESS. In the third rule it calls Save before NOT so that Restore can rewind for the materialized retry. The cast suggests RootIndex was once wider than int, or typed differently. If RootIndex is int now, the cast does nothing. Worse, if the property's type changes later, the cast would hide a narrowing instead of letting the compiler flag it. I am dropping the casts rather than changing the locals to a wider type, because the locals are compared against and passed as int positions elsewhere. This only works if RootIndex is an int or implicitly converts to int, so I still need to confirm that on the cursor type. Other generated rule files probably contain the same pattern and should be cleaned the same way. No behavior should change. The existing parser tests for IN, ACCESS and the MATERIALIZED retry path should still pass, and that is the thing to confirm.